MyGameInfo's public members carry misspelled or misleading names: damonds, lineWight, UpdataDamond, leve, IsLock, and UpdataSkin on MyGameManager. These make the code hard to read and search. The members should get correct names, with behaviour and saved player data left exactly as they are.

The Host diagnostics line reads Singleton<MyGameInfo>.Instance.damonds to report the diamond count. That property is being renamed to diamonds, so this call has to follow or the build breaks. The same goes for every reader and writer across the codebase, including Diamond, WinView, LuckyBoxView and MainView. The remaining renames are lineWidth, UpdateDiamond, randomLevel, IsUnlocked and UpdateSkin.

I am renaming only the C# identifiers. The PlayerPrefs key stays "damonds", because changing it would silently reset every player's saved diamonds. That trade-off is why I don't tidy the string too. The setter still fires UpdateDiamond on every write, so behaviour is the same. IsUnlocked also fits what the method returns better than IsLock did. A compile of the whole project catches any missed reference. A check worth keeping is that the Host status line still prints level, diamonds and keys with values matching PlayerPrefs.